The mode-select menu offers Endless and Ranking buttons but gives no way to reach the records scene, so players cannot view their records and trophies. The default menu buttons need a Record entry that opens that scene.

The menu builder puts Endless and Ranking into manager.defaultButtons. Ranking sits at y -150 and sends SetRankingToTitle to the manager object. The loginButtons group has a Facebook button at -300. The new records scene is registered as "Record" and is reached through a TouchMessage whose nextSceneName is "Record". Nothing in this menu points there yet, so that scene cannot be reached.

I'll add a RecordButton to defaultButtons with a "RECORD" label, the same way the other buttons are built. It needs no send target or method, so both are null, and nextSceneName is "Record". This is a plain scene change, like the records scene's own back button to ModeSelect, so the manager needs no new method. I'm placing it at -450 so it stays clear of the Facebook button at -300. Whether that spot overlaps anything else at -450 still needs a check. A test should confirm that RecordButton exists under defaultButtons, has nextSceneName "Record", and that the scene name matches the registered one exactly.